The doc comments in the test-level builder disagree with what it builds. The end trigger is placed 4 behind the origin, but the comment says 3. The Enemy helper claims every enemy faces the origin, which is wrong for the Mobile one. Someone reading only the comments gets the geometry wrong, so the comments should match the code.

The summary on Level() says the end trigger is 3 behind the player. The EndTrigger object sits at (0, 0, -4) with radius 1, so its centre is 4 behind. A walk of 3 is what brings the player to the edge of that radius-1 sphere. The old comment probably mixed up the walk distance with the trigger position. I'll state both: the trigger is 4 behind, and a walk of 3 enters it. That way a test that walks the player 3 back and expects SC_EndLevel to fire stays readable. A test should pin exactly that walk of 3, not 4.

The summary on Enemy() says every enemy faces the origin. The Mobile enemy runs from behind on the right to 90 right, so it faces +z rather than the origin. I'll say so in the summary. I'm only fixing the comments, not changing any positions, because the placements are what the tests are built around.